The PDA detector plugin in the virtual chromatograph loses status frames that arrive in more than two pieces. Frames are a fixed 824 bytes, and a TCP stream may hand them over in any number of reads. Today only a frame finished in one follow-up read is parsed, so under load the lamp's measured use time from a system status frame (code 0x26) never reaches the PM3 client. Every frame should be assembled and parsed however many reads it takes, and a test should prove this.

The reader cuts the stream into fixed frames and stores the length of a short read in _prevBytesRead so the next call can finish it. The branch that continues a partial frame does a single inStream.Read for the remainder. It calls _parse only when that read returns exactly _inBuffer.Length - _prevBytesRead bytes. If the read comes up short again, those bytes are never added to the count. The code then falls through to a fresh read and sets _prevBytesRead = bytesRead, so the partial frame is dropped and the following data is probably read out of alignment. A frame split 500/200/124 is therefore lost.

The fix is to add each read's byte count to _prevBytesRead. If the total is still below _inBuffer.Length, the method returns and waits for the next call; only a full buffer goes to _parse. I prefer this to looping on Read inside the call, because a loop would block the caller until the rest of the frame shows up. Keeping the count across calls fits the existing design. I also want the comment to say that the remaining bytes may come in one call or in several.

The test should send the 824-byte frame as 300, 300 and 224 bytes, with a short sleep between writes so the host has to finish the frame over several reads. That same test shows a second problem. If the host gives up on a slow connect, which probably happens under load, that abandoned connection stays queued at the listener ahead of the real one. Accepting the first queued client could then write the frame to a dead socket. So the test waits until wrapper.Connection.IsConnected, then accepts a client and, while detector.Pending() is true, disposes it and accepts the next one, keeping the last one accepted.